When an ASCII STL file is opened, the translator hands back a face set node under the file node. The model tree code still treats it as a surface, so it is not handled like an instance or body. As a result, the document may not be recognised as holding tesselation data. Face sets also miss the handling that tesselation items get, and they are not offered as a child type under a non-assembly file. Face sets should behave in the tree like bodies and instances, and a saved document should read back into an equal tree.

Several switches in this file group `NODETYPE.SURFACE` with `INSTANCE` and `BODY`. One of them sets `tesselationDoc` and returns true at once. Another casts the item straight to `TesselationItemNode`; the comment there warns that an instance, body or surface node of another class reaches the cast. Further switches list surface among many node types that share one branch. When the parent is not an assembly `FileItemNode`, the list of allowed child types adds `SURFACE` first, before `BODY`, `SKETCH` and `REFSET`.

The translator path now builds a `TesselationFaceSetNode` directly under the file node. That node's type is the face set kind, not `SURFACE`, so none of these cases match it. It drops to whatever default each switch has. It is then not counted as tesselation content, not treated as a tesselation item, and not allowed as a child of a part file.

I am replacing `SURFACE` with `TESSELATION_FACESET` in each of these places rather than adding it beside the old case. The tree should name the kind it actually builds. Keeping both would leave a case I cannot point to a producer for. I still need to check whether anything else in the project creates nodes with `SURFACE`, because those nodes would stop matching here.

The direct cast to `TesselationItemNode` means every face set node must derive from it. I need to confirm that `TesselationFaceSetNode` does. Documents saved earlier may store the old type in their XML. Whether reading them maps that stored type onto the new one needs a look in the loading code. The enum member and the node class live elsewhere. Other files probably switch on node types the same way and need the same treatment.

A test should open a small STL (a tetrahedron is enough) through `CInteropMgr.Open` and assert that the file node has exactly one child, a `TesselationFaceSetNode`. It should name that node and set its subtype the way the engine would, save the project, and put the facets where the detail document expects them. Then it should reopen the document with `ReadAllObjects` and check that the rebuilt tree matches the one that was saved.